Each scan-flow sender (SharePoint, FTP, e-mail and others) reports the same batch outcome under a different status: a finished SharePoint upload is "Delivered", FTP says "Success", e-mail says "Processed", and failures are "Failed" in some places and "Error" in others. Anything reading batch status has to know every variant. A batch that ends the same way should carry the same status, whatever its destination.

In this sender, which uploads to SharePoint, three places set the batch status. When the credentials lookup fails, it logs SHAREPOINT_CREDENTIALS_NOT_FOUND_MESSAGE, stores it as FailureDescription, sets ScanFlowBatchStatus.Failed and returns. After every file is uploaded and DeleteSuccessfulFile runs, it sets Delivered. In the catch block it sends the error mail, sets Failed and stores ex.ToString(). The FTP, e-mail and other senders use Sent, Success, Processed, Error, Submitting, Processing, RunningOCR and WaitingDelivery for the same few stages, so the enum has grown one name per sender rather than one per state.

I am moving the senders onto one shared vocabulary: Finished for a completed delivery, Failure for any failure, Sending for in flight, and FilesExecutingOCR and FilesCommitted for the OCR stages. Keeping Failed and Delivered here and mapping them somewhere else would leave the same ambiguity in the stored data, so every sender changes together. Here, Failed becomes Failure in both failure paths and Delivered becomes Finished. FailureDescription, the error mail and the file moves stay as they are. The old names probably leave the enum, so stored rows, the retrieval of committed batches and any UI or reports that compare on status still need a look. I also need to check whether this sender sets an in-flight status before the upload that should become Sending. Tests should pin three outcomes: a successful upload ends as Finished, missing credentials end as Failure with the credentials message, and an upload exception ends as Failure with the exception text.